A guild member can open the guild tab and see the guild's info page, but nothing else. There is no way to see who is in the guild, to handle players asking to join, or to talk on the guild's chat board. The tab bar needs a second page for the group, next to the info page, with its member list, join requests and chat board all usable. Switching tabs should leave only one page open, and the back button should close whichever page is showing. The side portrait should also show a member's self introduction, not just the name.

Today the guild setup in Scenes builds the tab page and the info page. It moves the right pane's portrait and portraitName under the knights object, and that is the end of it. The tab bar has no second page to show. The SwitchContentPage now has a portraitMsg label and SetupKnightsGuildContent, which fills the portrait, the name and the member's message. So portraitMsg has to move under knights like the other two, or the introduction text would sit outside the guild view.

I am putting the new wiring in its own Members method that takes the root, the tab page and the info page, rather than growing the existing method. It creates the KnightsGroupPage at "/knightsgroup/". Then it treats info and group as one set of pages: each gets a tab button in tab.tabBar, and each button opens its own URL and closes every other page in the set. I derive the button name from the page name by dropping "Knights" and "Page" and lowercasing, so the buttons are "infoTab" and "groupTab". The prefab's button names need a check that they match. The back button gets closers for every page except info, probably because info is already closed by the back button through the existing setup; I should confirm that.

A ButtonController has a single location, so one button cannot close two pages through one controller. That is why each closer is its own ButtonController on a child named "close" plus the page name, pointed at that page and hooked to CloseSelf. Writing a multi-page controller would be the other route, but the per-child form reuses what the buttons already understand and adds pages cleanly as the set grows.

Inside the group page, the three sub-tabs go to OnMemberListTab, OnChatRoomTab and OnApplyListTab. The member list gets its component and its scrollbar's change handler. Its manageMsg dialog starts hidden, since MessagePage only shows itself through Setup, and its yes button gets a Label child. Card prefabs are not in the scene, so a small Prefab helper deactivates them and adds their component. On a member card, clicking selects it, and the add-friend, edit and submit buttons call the list page with the card or its input. The submit button carries two handlers: the card's isSubmitMsg first, then the list's SubmitMsgLabel. The order matters if the list reads state the card sets, and I believe it does. The card's input is bound to its msgLabel.

The apply list mirrors this, with select, select-all, agree and decline. The card's check mark starts inactive, because the new CheckBox reads IsChecked straight from checkMark.activeSelf, so a request would otherwise arrive already ticked. The chat room binds its input label, limits input to 100 characters, and wires the send button. Both chat card prefabs, other players' and the player's own, get a FriendCard whose click offers MakeFriend. The OK button now added to MessagePage probably serves the member management dialog, which offers a third choice.

A test should pin down several things. Clicking "groupTab" opens the group page and closes info, and the reverse holds for "infoTab". The back button closes the group page. Both card prefabs are inactive. The submit button's handlers run in the order isSubmitMsg then SubmitMsgLabel. The chat input's character limit is 100. A fresh apply card reports IsChecked false.